The sign-in dialog misbehaves. A remembered password left untouched in the box is still re-hashed, so signing in with it fails. Unset name or password fields are not caught as empty. The fallback to the saved sign-in, used when the server cannot be reached, can fault instead of comparing names. Sign-in should work in each of these cases.

In `onIpasswordOnchanged` the code compares `pw` to the `ipassword` TextBox itself rather than to its text. A string never equals a control, so every change to the box replaces `password` with the MD5 of whatever is shown. When the box holds the remembered value `pw`, that value probably gets hashed again and the login fails. Comparing against `ipassword.Text` keeps the stored `password` when the text matches. In `button_Login_Click` the guard only tests `== ""`, so a `name` or `password` that was never assigned (null) slips through to the login call. `string.IsNullOrEmpty` catches both cases.

The fallback branch calls `login.pname.Equals(ipart.pname)` on the part returned by `MyUtil.getPart()`. A saved part with no name would probably throw there. `ipart.pname` belongs to the attempt in progress, so I call `Equals` on it instead, and the check still only copies the saved part when the names match. Tests should drive the form by setting the text boxes: a good and a bad password against the server stub, then with no server, a saved sign-in that is accepted only for its own name.